The Fabric and Flurry printer backends swallow every event, so nothing shows up in the log when they are in use. They should print each event, with its parameters, and the new test classes need to check that output without copying RuleTests' setup and capture helpers.

Today RuleTests keeps three helpers private to itself. NewDataManager resets the Engine and builds a GameObject with a DataManager. CaptureOutput redirects Console output into a StringWriter. Count splits that captured text on Environment.NewLine and counts lines equal to a given string. These are exactly what a test of the printer backends needs. Once their LogEvent overloads call Debug.Log, a test can probably capture the console and count the printed lines for an event, and for one with parameters. Other test classes may also want a fresh DataManager.

Duplicating these helpers in each test class would let them drift apart. A shared helper class would mean moving code that RuleTests already uses. The smallest step is to widen all three from private static to internal static, which keeps their behaviour identical. Tests should pin that the bare event name appears once, that the "name: params" line appears once, and that a null dictionary still throws.